The analysis menu's navigation tree always opens with its default font size, even after a user has picked a different size with Change Tree Font. The chosen size should be kept as a preference and applied to the tree, so users who need larger or smaller text need not reset it each time.

Today trvAnalTree in frmAnalMenu keeps whatever font it gets at design time. The Change Tree Font size is probably stored in My.Settings.NavTreeFontSize, but nothing in this form reads it back, so the choice is lost. I will add a read-only check that treats a stored value as a real preference only when it lies from 6 to 14 points. That way a default or corrupt setting, such as 0, leaves the tree alone and does not throw while building a font. I will also add a small routine that builds a new Regular font from the tree's current FontFamily at the stored size.

I keep the family and change only the size and the Regular style rather than storing a whole Font object. A size is simpler to persist and validate. The call site in frmAnalMenu_Load, or wherever the tree is set up, still needs wiring and a look. Tests should cover the boundaries: 6 and 14 are applied, while 5, 15 and 0 leave the tree font unchanged.